Several MainWindow handlers and helpers have names that hide their purpose. `Blender` reads like a type, `File_ActionMenu_Click` actually relinks a missing file, and `HandleInspector` hides which event it serves. Rename them so the code reads clearly and stays easy to maintain, with no change in behaviour.

In this file the favorites list maps parsed versions through a method group called `Blender`. That name sits beside the `FavoriteItem.Blender` factory and reads like a type. The method really builds a favorite entry labelled "Installed" or "Saved version", so I'm renaming it to `CreateBlenderFavorite`. The missing-file menu handler forwards to `File_ActionMenu_Click`, and its doc comment names that method too. That handler collapses the action menu and relinks the selected project's file, so `RelinkMissingFile_Click` describes it better. I'll update both the forwarding call and the comment so they don't drift apart.

Alongside this, the definitions in the other partial files need the same renames. `HandleInspector` becomes `InspectorView_ActionRequested` to match the existing `InspectorView_*` subscriptions. The `GroupMotionAnimation.Start` argument `AccelerateActivityThickness` becomes `AccelerateMarginCollapse`, since it only controls the margin collapse. It's a named argument, so its one call site has to change with it. Any XAML that references the old handler names still needs checking. A successful build plus unchanged menu and favorites behaviour is the test.